Across the busbar plugin's managers, commands and UI there are explicit casts that add nothing, such as `(Element)`, `(long)`, `(FrameworkElement)` and `(object)`. They clutter the code and hide the real types. Remove them, with no change in behaviour, so the code reads clearly and passes analyzer checks for redundant casts.

In this manager, `doc.GetElement(reference as Reference)` casts a value that is probably already a `Reference`. The `Ref` and `G_Mark` initializers cast `element` to `Element` before calling the `Read<string>` extension. Because `element` is already an `Element` (it has `.Id` and is passed to `RevitHelper`), both casts do nothing. Without them, the same `GetElement` overload and the same `Read` extension are chosen. The other files have the same pattern: widening `(long)` casts on `IntegerValue` going into `long` collections, `(FrameworkElement)` on the pane instance, and `(object)` on `emailTxt` in a reference comparison. I leave them implicit rather than adding helpers or new types.

The risk is overload resolution. If `reference` were typed as `object`, dropping `as Reference` would fail to compile or pick another overload, so I check its declared type. The `(long)` removals are safe because int widens to long implicitly, and tuple element types still match. A build plus the existing routing and tree tests should show identical output.